When a Bridenix CreateDisposalOrder request lists several serials and one of them is unknown, the request should be refused as a whole. The valid serial in the same request must stay in stock: it must not be flagged as in disposal transit, and it must not appear in any disposal record. Partial application would leave stock in an inconsistent state, so this all-or-nothing behaviour needs a test to guard it.

The test class already uses helpers such as Grant, Warehouse, Serial, Sku, Bin, Insert, LoginAsync, CallAsync and Count, so I can build a realistic scenario without new infrastructure. I set up a warehouse, a bin, a SKU, one real serial and an active dispose reason. Then I post a disposal order to /api/v1/bridenix/Disposal/CreateDisposalOrder whose ItemSerialList holds the real serial first and a made-up serial second. Putting the valid serial first matters. If the handler processes items in order and writes as it goes, the first item could be marked before the unknown one is rejected. That ordering is the case most likely to expose a missing transaction or a missing validate-first step.

The test checks three things. The response has success false, and the full payload goes into the assertion message so a failure is easy to read. No a_item_serial row for the real serial has IsDisposalTransit set to 1. No a_disposal_serial row references that serial. I am not asserting on the exact error text, because only the refusal and the untouched state matter here. Whether the production code already behaves this way still needs a look. If it does not, the handler should probably check every serial before writing anything, or wrap its writes in a transaction.